In the "My Account" area, the license codes grid lists a user's codes, but a row cannot be opened. Clicking a code should show that code's details page, at the `a=OzLicenseCode&id=…` address. If the id is unknown or missing, no page should open. Users need this to inspect a specific code without searching elsewhere.

Today the license codes grid on the My Account page shows its title, "My license codes", and the rows by Code. Nothing seems to be wired for opening one row. The recorded-conversation grid is getting the same kind of behaviour in this round of work: OpenRow on that grid returns an OzGPC_ConversationDetails. So the grid probably needs a row-open hook that each entity can supply. For license codes I want OpenRow(id, request) to produce an OzBrowserPage whose request carries a=OzLicenseCode and the row's id. I prefer routing through the My Account page with those parameters over building a standalone control. That way the details view has a real, reopenable address, and it goes through the same dispatch that Host.Open uses.

The details page should show at least a label reading "Code: CODE-1". Two edge cases need handling: an id that matches no code, and a request with a=OzLicenseCode but no id. In both cases Host.Open should return null, not throw or render an empty page. The test should pin down the routing parameters, the label text, both null cases, and that the existing "Add license code" activation flow still works afterwards.